The rrce04l barcode label-pair report cannot print the second label's product size. Its returning form takes the first label's size but not the second's, so the second label in each pair comes out without its size. It should accept the second size, print it, and return it to the caller.

In the rrce04l program, the executeUdp/execute signature ends at aP16_CEProNro1, the first label's size, passed by ref. The signature already carries the paired colour (CEProCor1/CEProCor2) and id (CEPCNIDE1/CEPCNIDE2) fields, so the missing second size breaks that pattern. I'll add aP17_CEProNro2 as a ref string after aP16_CEProNro1. I'll store it in a field the way the others are copied into AV variables, and use it where the second label's size is printed. With the returning form, executeUdp probably hands back the last ref parameter, and that becomes the new second size. Every caller of this procedure still needs to be checked and updated so it passes the extra argument.

The test calls executeUdp through ClassLoader with eighteen arguments, giving sizes "38" and "40". It asserts that the return value is "40". It also asserts that both "38" and "40" appear among the trimmed texts on the last printed report's pages. That confirms the second size is both printed and returned.